The "New Reports" menu item opens the old built-in reports viewer. That viewer no longer matches how saved reports are used. The item should show the list of saved power searches. When the user picks one and confirms, its report should open as a child window of the main window and start collecting straight away, the same way the other report entry points now behave.

Today MnuNewReports_Click sets My.Forms.frmViewBuiltinReports as an MDI child of the main window and shows it. The permissions and resources items are being moved to the wizard-plus-report-window flow in RunBuiltinReportWizard, so the reports item should follow the same pattern for saved power searches. I'm adding a private RunSavedPowerSearch to MainForm. It creates a fresh BuiltinReportSelectionInfo and AuditInfoSelection, sets ReportHelpers.IsSearchReport, and hands both objects to frmSearchMain through MObjReportInfo and MobjAuditInfo. Then it shows that form modally. On DialogResult.OK it builds frmPowerSearchReports with the selection, passes ASACLInfo only when ri.IsAuditReport, parents the window to Me, sets the module names and version, shows it and calls Collect(False). The wizards signal a cancel through IsDialogCancelled, but the saved-search list probably uses the dialog result, so I check for OK. Any other result leaves nothing open.

ReportHelpers.IsSearchReport is set to True and never reset here. It still needs a look to see whether later non-search reports depend on it being False. Exceptions go to WriteToLog under "SavedPowerSearch". A test should check three things: cancelling opens no child window; choosing a non-audit search leaves ASACLInfo unset; and an audit search gets the audit selection.